The converter only works on one machine layout. The EZCAM library folder and the output folder are fixed drive-D paths written into the model, and every file path it builds (job info file, per-job output folder, per-layer .gbr files, the server executable) is glued together with backslashes. That means installing the library or writing output anywhere else needs a rebuild. It also means the model cannot be exercised on a non-Windows test machine. I want both locations to be configurable, with today's values as defaults, and path handling that works whatever the platform's separator is.

Right now `LibraryPath` is a static string initialised to "D:\\EZCAM\\dallerel\\iolib_odb2gbr\\", and `Init()` sets `OutputPath` to "D:\\output" every time it runs. Downstream code assumes backslashes everywhere. `SetOdbPath` splits the folder on '\\' to get the job name. The conversion builds `jobInfoPath` and `OutputPath_custom` by string concatenation and `string.Format`. The layer loop formats "{0}\\{1}\\{2}.gbr". `StartService` appends "1.1\\ezServerd.exe" to `LibraryPath`, which quietly depends on the configured value ending in a separator.

For configuration I'll put both values in application-scoped project settings and read them through `Properties.Settings.Default`. The defaults will be the current literals, so existing installs behave as before. I'm leaving `LibraryFile` as it is for now; it stays a const with the full drive-D path, and whether it should follow `LibraryPath` still needs a look. I considered reading an environment variable instead, but settings fit how the project already uses `Properties`, and `LibraryPath` stays a public static so it can still be assigned directly.

For path building I'll switch every composition to `Path.Combine`. That also removes the trailing-separator dependency in `StartService`, because Combine copes whether `LibraryPath` ends in a separator or not. In `SetOdbPath` I'll split on `Path.DirectorySeparatorChar` rather than '\\'. On Windows that character is still '\\', so behaviour there is unchanged. On a Unix-style system the job name becomes the last segment instead of the whole path. The `string.Join("\\", ...)` over a single element yields just that element, so it can stay.

Tests should check several things. `StartService` should launch the server found under "1.1" beneath an assigned `LibraryPath`. Using a shell script that touches a marker file and waiting for that file proves the path resolves on a non-Windows runner. `SetOdbPath` on a generated job folder should list the steps and layers in matrix order. It should also produce the info file at output/<job>/<job>_info.txt under whatever `OutputPath` the test assigns after `Init()`. Folders that aren't jobs, or have names that are too short, should load nothing and create no output folder.